Entities such as the payment-receipt-document entity cannot be serialized as data contracts. Their `ID`, `IDPropertyName` and `HasOnePropertyID` properties are marked `[DataMember]` but are read-only. These entities should serialize and deserialize cleanly while still exposing those values to clients.

Right now `ID`, `IDPropertyName` and `HasOnePropertyID` are instance properties marked `[DataMember]` that have only a getter. `ID` returns `_iDReciboDocumentoPago`, and the other two return the constants "IDReciboDocumentoPago" and `true`. As I understand it, the data contract serializer wants a setter on any `[DataMember]` property and rejects a get-only one when it builds the contract. That is probably what breaks the service for this entity and its siblings. One option is to drop `[DataMember]`, but then clients would stop receiving these values. I prefer to add an empty private setter. The getters keep their values, and deserialization has somewhere harmless to write. Any incoming value is thrown away, so `ID` still follows `IDReciboDocumentoPago` and the other two stay constant.

I leave the static members as they are. The same change is needed on every entity that uses this pattern, including the ones written with the `=>` form, which need a full accessor body. A test should round-trip an instance through `DataContractSerializer`. It should assert that no exception occurs, that `ID` equals `IDReciboDocumentoPago`, and that `IDPropertyName` and `HasOnePropertyID` are unchanged.